Several methods in the codebase use vague local names such as dictionary1, dt, test, b, nCount and dr. These hide what the values hold and slow down readers. They should be renamed to say what they mean, and behaviour should stay exactly the same.

In the list-to-DataTable conversion, a local called dictionary1 holds the first element of arrayList, cast to a Dictionary<string, object>. If it has no keys the method returns the empty table. Otherwise each of its keys becomes a column, and the column's type comes from the type of that key's value. The comments already describe this row as the source of the columns and types, so firstRow fits, and it also reads apart from the loop variable dictionary used for every row. I am only renaming it. I leave the checks, the GetType call and the catch that returns null alone, even though a null value in the first row or an extra key in a later row still ends in null.

The same cleanup runs through other files. Locals that hold the result of getGridOptions become gridOptions, and the Save_inipwd result becomes saved. Outside this file some parameter names also change, so any callers that pass arguments by name probably need a look. No test should see any change in output.